Applying a company catalog incremental file goes wrong when the file mixes instrument types. Records that are not instrument type 1 should be skipped, so only the type 1 records end up in CompanyCatalogMasterData. Today a file containing both types does not produce that result. Reading the catalog back also fails on the update-flag column, and the minimum last-update-time lookup breaks when the table has no rows. The goal is that such a file loads cleanly, returns success, and leaves only its type 1 records.

In the incremental loop, each record is marshalled through `ptr`. When the record passes the filter (probably the instrument type 1 check), the code builds `m_strQueryString` as a select on `nFTCode`. When it fails, nothing happens in that branch and execution falls through to `ExecuteQuery` anyway. That runs whatever query string is left from an earlier record, or one that was never set for this pass, and then carries on with the insert or update logic for a record that should have been ignored. The fix is an else branch that frees `ptr` with `Marshal.FreeCoTaskMem` and continues. Skipping early also means the buffer is not leaked. I could instead wrap the whole rest of the loop body in the if, but that nests an already long body even deeper. An explicit skip is clearer.

Two read-side problems show up once the table is exercised like this. The minimum last-update-time query returns NULL for `mintime` when there are no rows, and `GetInt32` on a NULL throws. I guard it with `IsDBNull` so `l_nMinLastUpdateTime` keeps its default. In the catalog read, `nUpdateFlg` is read with `GetInt16`. The neighbouring numeric columns, such as `nFTCatCode` and `nStatus`, are read with `GetInt32` and then converted to short. `nUpdateFlg` is probably surfaced by the provider the same way, so `GetInt16` likely fails the typed cast. Switching it to `GetInt32` with the same `Convert.ToInt16` matches the others.

A test should write an incremental file with one instrument type 1 record and one type 2 record into an empty `CompanyCatalogMasterData` table. `UpdateScripMasterIncrementalFileInfo` should return 0. `GetCompanyCatalogInfo` should then yield exactly one node, whose `m_nFTCode` is the type 1 record's code. The test also exercises the empty-table `mintime` path and the `nUpdateFlg` read.